The abstract table implementation classes with INTEGER_32 values (TABLE_CHARACTER_32_INTEGER_32, TABLE_POINTER_INTEGER_32 and their siblings) do not fit the base they are meant to extend. They declare bag_put and the numbered __bag_put bridge members as overrides of something that does not provide them. Their constructors also never pass the runtime generic type to the base class. These classes should build against the implementation bag class and declare their own insertion entry points. The base part of every table should be built with the same runtime type the table stores, so both layers report a consistent type.

TABLE_CHARACTER_32_INTEGER_32 now declares bag_put(uint) and the two bridges __bag_put1649 and __bag_put1650 with override. The bridges cast the object to CHARACTER_32 and pass .item to the typed bag_put, which forwards to hqc. Per the comment, hqc has an empty body. The constructor only assigns generic_dynamic_type and calls no base constructor. Sibling files show the cause. Those tables list the BAG_* type from the access namespace as their first base, not the class in Impl, and they are moving to the Impl bag. The hierarchy and the member modifiers are out of step. Override has nothing matching to override, and the implementation base probably wants the runtime type passed in at construction.

My plan is to change these members from override to virtual and to chain the constructor with base(t0), while still assigning generic_dynamic_type. Virtual keeps the slot open, which matters here: the comments say insertion does nothing unless a subclass overrides bag_put. Sealing it or dropping virtual would break that contract. Another route is to keep override and add matching virtual members to the Impl bag. That would mean editing the shared bag class for every element type, and I would rather keep the table side self-contained. One point to check: if Impl.BAG_CHARACTER_32 already exposes a virtual bag_put(uint) or a bridge with the same numbered name, a new virtual here would hide it rather than override it. That probably produces a warning and would split dispatch, so I need to look at it before settling.

The same edit has to happen in the pointer, boolean, NATURAL_16 and NATURAL_32 tables and in the other generated tables. The class declaration of this file probably needs its base switched to the Impl bag too. I also need to confirm that each Impl bag has a constructor taking RT_GENERIC_TYPE. The boolean table additionally gains a static bag_put helper that forwards to hru.

Tests should pin down three things. A concrete subclass built with a given type must return that same instance from ____type. Calling __bag_put1649 and __bag_put1650 with a boxed CHARACTER_32 must reach a subclass's overridden bag_put with the unwrapped value. Without an override, insertion must leave the table unchanged.